The configuration screen's code is hard to read. The validation of the daylight-saving start and end dates keeps its results in variables called `status` and `status2`, which say nothing about what they hold. The code that saves the selected model and PIN origin converts the combo index through more casts than it needs. I want this code clearer to maintain, with the screen behaving exactly as it does now.

When the settings are saved, `m_configuracao.ModeloEquipamento` and `m_configuracao.OrigemPIN` are set from `cboModelo.SelectedIndex` and `cboOrigemPIN.SelectedIndex`. The conversion goes `(byte)`, then `(int)`, then the enum type. The `(int)` step adds nothing, because C# already allows an explicit conversion from `byte` straight to an enum. I will drop only that step and keep `(byte)`. The value that reaches the enum stays the same, including how an unusual index is narrowed to a byte, so this is purely cosmetic. I will not rework the conversion further, because that could change behaviour.

In the daylight-saving validation, `DateTime.TryParse` fills `dtInicio` and `dtFim`, and its results go into `status` and `status2`. A reader has to trace which flag belongs to which date. Naming them `inicioValido` and `fimValido` makes each `if`/`else if` branch readable at a glance. The warning messages, their order and the `return false` paths stay the same.

This fits with related renames elsewhere: `SecFLATBOTAO2` becomes `btnMARCAR_TODOS_EQUIP`, along with its designer code, click handler and tests, and some loop locals are renamed. Nothing should change in behaviour. The existing tests only need to confirm that invalid start or end dates still give their own messages, and that the saved enum values still match the combo indexes.